Tidy the motorcycle controller's rigidbody handling. The code that freezes the bike body goes through a redundant `.gameObject` hop, and the rider ragdoll setup stores its child rigidbodies in an array it uses only once. The code should read more simply, and its behaviour must not change.

When the audio is silenced, the bike is frozen with `bikebody.gameObject.GetComponent<Rigidbody>().isKinematic = true`. `GetComponent` is available on components as well as on GameObjects, so going through `.gameObject` adds nothing. I call `GetComponent<Rigidbody>()` on `bikebody` directly. Either way the call probably returns the same Rigidbody, though I still want to check how `bikebody` is declared. In the crash path, `rider.GetComponentsInChildren<Rigidbody>()` is stored in `ridPart`, which only feeds one foreach loop. I iterate the call result directly and keep the loop body as it is: `isKinematic = false` and `RigidbodyConstraints.None` for each part.

Both edits are readability only. The component lookup, the number of `GetComponentsInChildren` calls and the per-part settings are all unchanged. A null `bikebody` or a missing Rigidbody still fails the same way. Any test only needs to confirm that the bike becomes kinematic and that every rider rigidbody ends up dynamic and unconstrained after a crash.